GetChartElement on the Word chart wrapper never tells the caller which chart element sits at a point. Word writes the element ID and its two arguments back, but the wrapper drops them, so callers get back only their own inputs. Callers need to receive the element ID, Arg1 and Arg2 the host reports, as the PowerPoint wrapper is also meant to do.

Right now GetChartElement takes all five integers by value. It copies them into a fresh object array, paramList, and calls InvokeMember on the wrapped COM object. Late binding writes the out values into that array, not into the caller's variables, and the method never reads them back. The doc comment says so: the values land in paramList and are discarded. So the method can never answer the question it exists for.

I will make ElementID, Arg1 and Arg2 ref parameters marked [In, Out]. After InvokeMember returns, I copy paramList[2], [3] and [4] back into them. I considered ParameterModifier-based byref passing, but the array already holds the written values, so copying from it is simpler and matches how the wrapper is built. The copy happens inside the try, so if the call throws and goes to the TargetInvocationException handler, the caller's values are left unchanged. The casts assume the host writes back boxed ints. If it writes back some other boxed type, the cast probably throws, which may need a look.

The signature change breaks existing callers, so every call site must now pass ref arguments. The doc comment needs the same fix. The PowerPoint wrapper gets the identical treatment. Its new test checks that a call with 10, 20, 0, 0, 0 reads back 10, 20, 4, 2, 3, and a matching Word test should confirm that the host's values reach the caller.